The reflection-drop self-test step no longer builds. Its light/shadow counting calls use helper names that don't match the ones the project provides. The four-sigma check on how rolls split between Name in Silence and Answer from Mist has no form that counts failures into this step's own tally. The step needs to compile again and report that split check's failures in its "refldrop" problem count.

Right now the step adds up light and shadow drops from the player runs (MirrorFight.RewardItems) and the kill runs by calling CountLight and CountShadow. The counting helpers the project provides are named LightCount and ShadowCount, so these calls probably no longer resolve. I'll switch both call sites to those names. SelfTest is one partial class spread over many files, and several steps now define their own Check overload, some with their own tally struct. A shared split check would therefore not land in this step's Tally. So I'll add a private CheckSplit here that takes ref Tally, and its failures will raise the same tally.bad the step prints as "refldrop: N problem(s)". I still need to confirm that the Check(bool, string, ref Tally) overload it calls resolves unambiguously, given the other overloads with different argument orders and struct types.

The test itself works on the combined total, split = light + shadow. Shadow must sit within four standard deviations of split/2, where that deviation is sqrt(split·0.25). The total must also sit within four standard deviations of rolls·p, using the binomial sd sqrt(rolls·p·(1−p)). A zero total fails outright, so a run that drops nothing cannot pass by accident. I divide by 2.0 to avoid integer division. The message names both reward items and the expected count, so a failure line explains itself. A test should pin down that a clearly lopsided split or a total far from rolls·p adds one to the tally, and that a balanced split does not.